The menu tests hard-code the full unlock-all product ID, tied to one specific app identifier. If that identifier changes, the unlock tests fail even though the unlock flow still works. They can also pass a purchase result for an ID the selection screen never asked for. The tests should use whatever SKU the selection screen actually requests when the unlock screen opens, and only check that it is the unlock-all product (it ends in ".unlockall"). That keeps the tests meaningful across rebrands or package renames.

Today the test class holds a constant with the full unlock-all SKU. The first unlock test calls `selection.UnlockScreen ()`, steps the host, and asserts that `Host.log` contains "Purchase Cancelled with SKU::" followed by that constant. It then hands the same constant to `selection.PurchaseSuccessful`. The second test passes the constant to `PurchaseSuccessful` without ever opening the unlock screen. So both tests depend on a literal the game might not use, and neither ties the success call to the request the screen really made.

I want a small static helper. It calls `UnlockScreen`, finds the last log entry that starts with the cancelled prefix, and returns the rest of that entry as the SKU. I prefer reading what billing was asked for over pulling a SKU value out of the script itself, because the log line is what the host observed. Copying the script's own value would just mirror the code under test. The first test then asserts only that the SKU ends with ".unlockall" and feeds that same value to `PurchaseSuccessful`. The second test uses the helper inline. The state checks around them stay as they are: `UnlockWholeGame` still 0 beforehand, the lock objects present, then gone.

There are a few edge cases. If no matching log line exists, `FindLast` returns null and the test fails with a null reference, which is loud enough. The helper reads the log right after `UnlockScreen`, before any `Host.Step`. That assumes the cancelled message is logged synchronously, so I need to confirm it. Otherwise the read must move after a step. In the second test, opening the unlock screen is a new side effect, so I should check it doesn't disturb the following `lockClicked (2)` popup assertions.